Formatted language text cannot carry colours. When a text format in the Game sheet takes a Unity Color as one of its values, such as the co-op pop-up's coloured damage line, the colour is printed as its plain value instead of colouring the text after it. Colour values should become tk2d's inline colour codes. Callers also want a shorter form that looks up the Game sheet without naming it.

Today SetLanguageFormatText looks up the key in the given sheet and runs string.Format on the raw values, so a Color just prints its ToString. The co-op pop-up calls it with the key followed straight by the value strings. That makes the damage string, and elsewhere the war-status date, bind as the sheet name, and the colours land as format arguments. I want each Color among the values turned into the tk2d colour code before formatting. I'll map the values with Array.ConvertAll and call a ToTk2dTextColorCode extension on Color. I still need to confirm that extension exists and gives the code format tk2d expects. Values that are not colours pass through unchanged.

I also want an overload that takes only a key and values and uses "Game". There is a trap here: a call whose first value is a string still binds to the sheetName overload. That is why the co-op callers should pass "Game" explicitly. A test should check that a Color value becomes the inline code and an int stays as is. It should also cover which overload a string first value picks. While here, I'll make SetText's doc comment and parameter name describe what callers passing true actually ask for, emoji parsing. The text is still set as given either way.